The background app builds its update service with a session-shutdown check that always reports "no shutdown". It should use the same shutdown signal that the real Windows app uses, so it behaves like production. That signal must also stay usable off Windows, where there is no shutdown signal and it should simply read as false.

Right now, `BackgroundApp.Updates` builds an `UpdateService` the way `WinAppServices` does, from the dev source and test key, but with a `UpdaterLauncher` over the passed-in `HelperStarter`. The other difference is the shutdown callback, which is a hard-coded `() => false`. The comment says why: user32 isn't available here. The harness therefore never uses the real `ShutdownState.IsShuttingDown`, and it drifts from what production wires in.

I'll pass `ShutdownState.IsShuttingDown` directly and rewrite the comment to match. For that to work off Windows, `IsShuttingDown` has to check `OperatingSystem.IsWindows()` before calling `GetSystemMetrics`. Then the P/Invoke is never reached on Linux, and the result there is false, the same value the stub gave. This is better than keeping a separate stub, because the harness then shares one definition with the app and exercises that path.

Related changes belong with this. `UpdaterLauncher` runs the helper under `mono` when not on Windows. A test should check that in window mode the program starts up, runs the helper from its own folder under Xvfb, installs the pending update, and restarts; the restarted program then reads the result. On Linux the shutdown check should never report a shutdown.